The login screen has a DB setup button, but nothing pins down what happens after the user uses it to point at a different SQL Server. The server name and SQL sign-in entered there should become the login's active connection, to master as the login normally connects. The company list should then be reloaded from that server. Without this, a user fixing a wrong server from the login could still be working against the old connection or a stale company list.

The existing tests start a ProgramSession, drive dialogs through the Answering helper, and read private controls with Field. The J04 add-company path already goes through the login this way. The J01 path from the login's DB setup button does not. That handler, cmdDbSetup_Click on XtraFrmLogin, opens XtraFrmSetupforFirst. What I need to pin down is what the login ends up connected to after that dialog connects. Per the J01 description, the setup should replace Globals.g_DbConnection with a new connection built from what the user typed. Because the login connects to master, the database should be master, and cmbCompany should then be filled again from that connection. I still need to check that the handler actually does this and doesn't keep the old connection object.

I'll invoke the handler by reflection, since it's non-public. Inside the answer callback I'll set the authentication combo to index 1 (SQL sign-in) and fill in the instance, user and password from session.Server. Pressing cmdConnect has to be queued with BeginInvoke, because the dialog is modal and must be shown before the click can run. The test should then assert that the connection object is not the session's original Db, that its server name matches the server typed, that its database is master, and that the company combo lists exactly the session company followed by "<Add New Company>". The callback returns False for any window that isn't the setup form, so other dialogs are not answered by mistake. The login is disposed at the end.